Other parts of the localization code need the same list of child controls to localize, and the same UserControl check, that this class already computes internally. Today both exist only as private instance helpers, so callers elsewhere end up duplicating that logic. The goal is one shared implementation.

GetControls gathers a parent's controls into a list through ControlWalkerInternal. That helper recurses through plain containers such as panels but stops at UserControls, whose children ControlWalker visits later with their own name on the path. IsContainer reports whether a control's type derives from UserControl. All three are private instance methods. From the parts I can see, none of them reads instance state, though I still need to check the full bodies of GetControls and ControlWalkerInternal to be sure. If that holds, I can make them static without changing what they do, and another type in the assembly can call them without creating this object.

I am making GetControls and IsContainer internal static, because those are the two entry points other code needs. ControlWalkerInternal stays private and only becomes static, since GetControls calls it. I am not making them public, so the assembly's outside API stays the same. The toolbar-dedup note in the GetControls summary matters here: if that dedup depends on per-instance state, making the method static could break it, so I need to confirm where that state lives. The other callers that currently duplicate this logic will switch to these methods. Tests should confirm that UserControl children are left out of the list while panel children are included, and that IsContainer returns false for a plain Control.